The editing-tools test fixture builds its sample Point and Line rows by gluing values straight into SQL text. That is fragile. Any value containing a quote would break the statement. The numbers for X and Y go in as raw text. The pattern also sets a poor example for the rest of the suite. The fixture should insert exactly the same points and lines with the values passed as parameters. The header comment also points at an issue number, and it should describe the file's contents instead, in line with the other test files.

Right now the fixture loops over comma-separated descriptions of points and lines and calls Query with a concatenated INSERT. For a point, the statement embeds ProjectCode, the DH, a built-up Exp_No (type, project code, "00000" and the DH suffix), the Type, and Getdalei of the type. X and Y go in as raw text, High is a literal 5, and the feature name, which is Chinese text like 三通 or 雨篦, is quoted inline. For a line, an INSERT…SELECT picks Point a and Point b each by its DH, and FlowDir and both DH values are spliced in as quoted strings. It works only because none of the sample values contain a quote.

I'll switch both inserts to the parameterised Exec helper with "?" placeholders. I'll still need to check that Exec's signature takes a trailing list of values and binds them in order. X and Y should go in as numbers, so I convert them with CDbl rather than passing the split strings. That keeps the stored types numeric, as the unquoted literals were before. In the SELECT form, the placeholders sit in the select list for FlowDir and in the WHERE clause for the two DH values, so the argument order must be v(2), v(0), v(1). Getting that wrong would silently swap direction and endpoints. The constant 5 for High and the literals '200', 'PE', 1, 1 stay inline, because they are fixed.

The resulting rows must be identical, so the existing editing-tool tests that use this fixture should pass unchanged. That is the real check. Those tests pin down the coordinates, the Exp_No format, and the FlowDir signs of the duplicate JS1/JS2 pair. I'll also reword the header comment to drop the issue reference, matching the other test files.